The tool opens files inside the unzipped robot archive using path spellings that don't match how the folders are actually named in the archive. Examples are KRC\STEU\Mada instead of KRC\Steu\MADA, folgen instead of Folgen, and ups or Ups instead of UPs. On Windows this goes unnoticed, but on a case-sensitive file system the custom.dat and option.dat reads fall back to defaults, and sequence and UP listings come up empty. Every place should refer to these folders with the archive's real spelling, so behaviour is the same on any file system.

Today readCount-style logic builds its path as Path.Combine(mUnzippedPath, "KRC\STEU\Mada\$custom.dat") and readIoSize uses "KRC\STEU\Mada\$option.dat". The tab-loading routine that lists Folgen looks in "folgen" and then "ups" under \KRC\R1\. Elsewhere in the project the same folders are spelled "Folgen", "Ups" and, in the tests, both "KRC\STEU\Mada" and "KRC\Steu\MADA". Windows path lookup is case-insensitive, which is why the mismatch has stayed hidden. On a case-sensitive mount the custom.dat read fails. It then returns the default 64 and shows a message. The option.dat read probably falls back to 4096. The DirectoryInfo checks for folgen and ups find nothing.

I will use the spelling the archive actually has: KRC\Steu\MADA, Folgen and UPs. I'm choosing exact-case literals over a case-insensitive directory search helper. The helper would touch every file access, while this bug is simply inconsistent literals. I will also fix the doc comment that names the custom.dat path so it stays accurate.

The same folders are referenced elsewhere, so LangTexteTree.loadUpTexte, ExportAuswahl.printUps, AllScanner and ProjectTree's checkPathVersions and setPathVersions all move from "Ups" to "UPs". The test fixture currently writes $custom.dat twice, under both spellings. That double write hides exactly this problem on a case-sensitive disk, so it should write the file once, under KRC\Steu\MADA, along with $machine.dat and $option.dat. With that, the export test only passes if the reader uses the correct casing. Other remaining spellings such as "Makros", "VW_User" and "KRC\R1\MADA" still need a look to confirm they match the archive. A test should pin down that a $custom.dat line like "INT $COUNT_I[128]" is read back as 128 from the Steu\MADA location.